In BuildAlignment, the StringBuilder that assembles the two underscore-joined key strings has an unclear name, nummerr. Give it a name that says what it builds, so the alignment code is easier to read. Behavior must not change.

BuildAlignment uses one StringBuilder, currently named nummerr, twice. First it appends each verse's FirstWordIndex followed by '_' and uppercases the result into rightSide. Then it clears the builder with Remove(0, Length). After that it appends the SearchKey of every ownWords entry whose key is non-null, again followed by '_', and uppercases the result into leftSide. Both strings go into the Alignment constructor. The name nummerr tells a reader nothing about this. I'm renaming it to keyBuilder, since both passes build key strings. Splitting the work into two builders would also help readability, but reusing one buffer is deliberate and harmless, so a rename is the smallest clear fix. The same cleanup applies to other unclear locals elsewhere in the project.

Because this is purely a rename, the logic stays the same in every case. That covers the initial capacity of 100, the clear between passes, skipping null search keys, the trailing '_' on each entry and the ToUpper calls. The variable is local, so no other code is affected. Existing alignment tests should still pass. If I add one, it should check that leftSide and rightSide come out as uppercased, underscore-terminated key sequences, and that leftSide contains no entry for words without a key.